In DataSchemaAppService, the injected ISchemaOperationFactory is stored in a field called _tableFactory, and the constructor parameter is named tableFactory. Both names are misleading. The service uses this dependency for views, tables, procedures and their fields or parameters, not only tables, so anyone reading the class can wrongly assume it is table-specific. The dependency should be named after what it is, the schema operation factory. The class's behaviour and public surface must stay exactly as they are.

Right now DataSchemaAppService receives an ISchemaOperationFactory through its constructor and keeps it in _tableFactory. Every public method forwards straight to that field, passing name and dataSourceId through unchanged. GetSystemView and GetViewFields call GetAllViews and GetViewFields. GetSystemTable and GetTableFields call GetAllTables and GetTableFields. GetSystemProcedures and GetProcedureParameters call GetAllProcedures and GetProcedureParameters. The name "tableFactory" probably comes from a time when only tables were handled. It no longer describes the interface, which covers views and procedures too.

The fix is a plain rename: the field becomes _schemaOperationFactory and the constructor parameter becomes schemaOperationFactory, matching the interface name. I'm keeping the field private and non-readonly as it is now, because changing its modifiers is a separate concern. I'm also not restructuring the forwarding methods. The constructor parameter name could matter if anything resolves or binds arguments by name, for example a DI registration or a test that passes a named argument. I should search the project for "tableFactory" to catch those, and for similarly named fields in sibling services, since this file is the only one changing. Since this is C#, the compiler will flag any missed internal references to the old field.

No behaviour changes, so existing tests should keep passing without edits. A useful check is a test that constructs the service with a mocked ISchemaOperationFactory and confirms that each of the six methods calls the matching factory method with the same name and dataSourceId. That pins down that the forwarding is unaffected by the rename.